The angle cleat designer builder has fallen out of step with the current design library and enum names. It still refers to bolt connection types, beam and support design-info arguments and the designer's argument list by names the library no longer uses, so an angle cleat connection cannot be built and designed end to end. Bring the builder in line with the current API so that bolted and welded cleats on either leg dispatch correctly again. Also cover the path with a test that designs a cleat on a column flange from an ultimate shear load.

Today the builder creates a BeamDesignInfo for both the I-shaped and H-shaped beam branches. It passes the joint's CenteredMembers flag under the named argument centeredMembers. It builds SupportIDesignInfo with connectorOrientation set to ConnectorPosition.Vertical. It constructs AngleCleatDesign with location as the last named argument. It then checks BeamConnectionType and SupportConnectionType against ConnectionTypes.Bolt to choose bolt or weld assignment for each leg. All of these names look stale. The constructors probably now call these parameters girderAlignment and connectorPositionIndex, and the enum member is probably ConnectionTypes.Bolted. The sibling builders are being moved the same way: ConnectionTypes.Bolts becomes Bolted, BuiltUpIFlangePosition.T becomes CenteredFarApart, and JointType.Type2 becomes BeamToColumnWeb. So the whole builder family is catching up with one renaming in the shared types, and this file is one piece of it.

The fix here is mostly mechanical. I rename the named arguments in both beam branches and the support builder, and I compare against ConnectionTypes.Bolted on both legs. I keep named arguments where they are already used instead of going positional. BeamDesignInfo and SupportIDesignInfo have long parameter lists with several defaults, and naming the argument is the only thing that stops the value sliding into the wrong slot. The value passed under girderAlignment stays m_joint.CenteredMembers. I will check that the new parameter's type still accepts that flag and that it still means the same thing, rather than trusting the rename alone.

AngleCleatDesign now appears to take an isContinuous argument ahead of location. I pass false explicitly. An angle cleat is a simple shear connection, so it is not continuous, and stating that next to location makes the intent plain at the call site. Relying on a default, if one exists, would hide it. I want the named form so the boolean cannot be mistaken for CheckConnectorFitInBeam, which sits just before it positionally.

The dispatch semantics stay the same. Only the Bolted value goes down the bolt path. Every other connection type, on either the beam or the support leg, still goes to AssignWeldBeam or AssignWeldSupport. That matches the existing comment in the builder and the way the sibling builder falls through to welds. Bolted on one leg and welded on the other still works, because the two checks are independent. The other builders share these enums and argument names, so they need the same pass. Any remaining reference to the old Bolt, Bolts, T or Type2 names elsewhere probably needs a look too.

A test should pin the whole path, not just compilation. It should build an AngleCleatBCF from the catalogue defaults with the beam and support flange positions set to None. The connection's own default, CenteredOnWeb, is rejected by the I-section design. It should feed a single ultimate V2 shear load through ASLoadConversor, build the designer with AngleCleatDesignerBuilder, and call Report. If the builder routes arguments correctly, the design runs and fills a results collector. The test works in N and mm, and capacity names are simply their numbers, since the part has no capacity texts yet.